The syslog parsers name the same values differently. The index of the closing '>' of the priority prefix is called index, pos1 or endIndex depending on the parser. The split pieces of a message are called pieces in one place and tokens, words or substrings elsewhere. Readers have to confirm each time that these are the same thing. The names should be uniform and descriptive, and parsing behaviour must not change.

Every parser handles the PRI prefix the same way. It finds '>' with IndexOf, takes the substring before it, drops the leading '<', passes the result to int.Parse and then to GetSeverity. In those steps only the variable names differ. In this file the index is endIndex and the extracted text is a generic result. In the sibling parsers it is index or pos1. I'm settling on priorityEnd for the position and priority for the text, which makes clear what each one holds. In the other files PRI is already a clear name, so I leave it. The split array in the column-mapping block becomes parts. It is an array of at most four pieces, and its first three fill columns 0 to 2 with Seperator. The loop that looks for Seperator keeps iterating it exactly as before.

This is a pure rename. I'm not touching the existing edge cases. If '<' is present but there is no '>', IndexOf returns -1 and Substring throws. A non-numeric priority makes int.Parse throw. When the split yields fewer than three pieces, the indexing still fails as it does today. Comments that mention pos1 need updating to match. Where index also names Array.IndexOf lookups, those get field-specific names so nothing stays ambiguous. Existing tests should pass unchanged. A regression check with input like "<134>..." should confirm the severity and the stripped first token are still identical.